Under Mono, UI tests that exercise carrier calls hang. A form's job makes an HTTP request and waits on it from the test's window thread, but the request's internal awaits try to resume on that same thread, so the call waits on itself forever. Also, Mono puts its own synchronization context back whenever a new control is created, so the test context set at startup is lost. Tests should run these calls to completion instead of deadlocking.

The test harness currently installs a FormContext bound to the main window once, at login, and its Post always marshals through window.BeginInvoke. That covers what the forms await and what their workers report. Under Mono, though, HttpWebRequest resumes its own internal awaits on the caller's context. When a job on the window thread starts a carrier request and blocks on it, the request's continuations are queued back to that same blocked thread, so nothing ever runs.

I want Post to tell those continuations apart and run them on the thread pool. The callback state for an async resume is probably a delegate whose Target holds a private m_stateMachine field. If that state machine's type is declared inside System.Net.HttpWebRequest, I queue the callback with ThreadPool.QueueUserWorkItem. Everything else still goes through BeginInvoke, so form code keeps coming back to the window thread. This relies on a private field name, so it needs a null check at each step. If the field or Target is missing, Post falls back to the window. Send stays unchanged.

The second problem is that Mono replaces the current context with a WindowsFormsSynchronizationContext on each new control. I pull the setup into a public App.UseFormContext. Before running a job, I re-install the test context if the current one is the WinForms context. A test should pin down that a job making a carrier request and waiting on it finishes rather than hanging, and that form awaits still resume on the window thread.